A shot's length can only be shown, never read back. People type running times as "2:40", "1:02:03" or plain seconds like "160.5", and those need to become seconds. That should use the same form the display writes, so what is shown can be typed back. Malformed text should be refused cleanly instead of producing a wrong length.

RunningTime already writes lengths through Format and works out where a shot starts with StartOf. Nothing turns text back into seconds, though, and the editing work around next steps probably needs that when someone types a length. I'll add a TryParse in the usual bool-and-out shape. It returns false with 0 rather than throwing, so a caller can reject the input quietly.

The text is trimmed and split on colons, with at most three parts, and the total is built by multiplying by 60 as it goes. Every part after the first must be below 60. The leading part is left open, so "160" is valid. Only the last part may hold a decimal point, which makes "0:02.5" valid and "1.5:00" not. I check characters myself with char.IsAsciiDigit, because double.TryParse alone would let through signs, spaces, exponents or culture-specific separators. I still parse with InvariantCulture. Tests should cover empty parts such as "1::2", four parts, "2:60", "-5" and "1e3". They should also cover round-tripping Format's output and surrounding whitespace.